The distribution-list web service code is cluttered with needless casts. Fields such as emails, email, memberof, description and displayname are reached through explicit casts to ObjectBase, even though dl can already reach them directly. Related code elsewhere has the same problem: redundant string casts on values that are already strings, and a (long) cast on a literal zero. The noise makes the mapping between data rows and list objects hard to read and review. The wanted outcome is cleaner, direct member access with exactly the same behaviour, same data written, same memberof entries, same logging.

Right now, when a distribution list is built from a he_DistributionListRow, the code sets dl.displayname, dl.info and dl.email directly. Then it switches to ((ObjectBase)dl) to create and fill emails and memberof. Going the other way, it reads description, displayname and email through the same cast when filling a new row, and it loops over ((ObjectBase)dl).emails. Code in the same method already uses dl.emails.Add and dl.email without a cast. So these members are clearly reachable on dl's own type, and the casts add nothing.

I'll drop the casts and access the members through dl. That keeps the meaning as long as the derived type doesn't hide any of these members with a new field of the same name. I should still check that, because if it did, the cast would be choosing the base member on purpose, and removing it would change which field is used. The existing uncast uses of emails and email in the same code suggest they refer to the same thing, but I'll check the class declaration to be sure. I'm also not going to change anything in the format strings or the memberof condition, even though the first format argument is unused.

The sibling cleanups follow the same idea. In the contact mapping, email is already declared as string in the foreach, so the string casts go. The Logging call can pass 0 without (long), assuming the constructor's overloads still resolve to the same one, which I'll check. A round-trip test should confirm that a list written to a row and read back keeps its description, name, email, the full emails collection, and the memberof entry for non-excluded names.